Several private fields on the main configurator form have names that don't match what they hold. The tach pulse count is stored in something called a read retry count. The flag that turns value clamping on and off while data is loaded is called auto-reconnect. The RS485 address prefix is called response text. The script-running flag and the script's worker thread are named as if they were about saving and polling. Anyone reading or testing the form is misled. The fields should carry names that describe their real purpose, with no change in behaviour, and the UI tests should keep passing.

The form keeps its state in private fields, and many of the names no longer fit. ReadRetryCount starts at 18, and the tests show it follows the tach output option. AutoReconnect is set to false around data loading and back to true in the finally block, so it really gates range checks and clamping. ResponseText starts empty and goes into the SCL command built from string table entry 1938, so it is the RS485 address prefix. isSaving and pollThread are set and torn down in the run and stop script handlers, so they describe a running script. On top of these, isBusy is cleared beside the 9600-baud reset, isReading is computed by comparing the file's firmware version against PE_DEFAULT_VERSION, isBusy2 brackets WriteConfig, and m_bFlag and DefaultStatusText are just as opaque.

These names don't break anything at runtime, but they push readers toward the wrong guess. The test fixture makes this worse: it reads and writes these fields by string name through reflection. A test asserting that "ReadRetryCount" equals the chosen tach option reads like nonsense. So I'll rename the fields to match their roles: tachPulseCount, rangeChecksEnabled, addressPrefix, isScriptRunning, scriptThread, baudRateFound, isFileLaterThanH, isWritingConfig, isPolling and saveFileName. Initial values stay as they are, and so does every assignment site.

One option is to expose these through internal properties and use nameof in the tests, so the compiler would catch any drift. That means more surface on the form and an InternalsVisibleTo arrangement just for tests. The fixture already has its Get and Set helpers, and other fields like isClosing are read the same way, so I'll keep the string-based reflection and update the strings. The cost is that a missed string only fails when that test runs, probably with a null field lookup, not at compile time. So I have to search the test file for every old name.

In this test file, the strings that change are ResponseText, ReadRetryCount, AutoReconnect, isSaving and pollThread. ResponseText appears in the RS485 switching checks and the write-config check. ReadRetryCount appears in the tach option sync. AutoReconnect appears in SetNumbers, the XML round-trip load and the cleanup after an open. isSaving and pollThread appear in the script run and stop waits. On the form side, every reference in the partial class files has to move together: the script start and stop methods, the load routine's try and finally, the open handler, WriteConfig, the version-query command, and the input-5 option branch that checks isFileLaterThanH. The comment in the open handler says a failed load leaves the flag false until the next WriteConfig, and it should use the new name.

That failure path matters. When the XML can't be loaded, the handler returns with rangeChecksEnabled still false and isClosing still true. The test's cleanup block sets both back explicitly, and it has to use the new field name, or later tests will run with clamping off. SetNumbers has the same pattern: it turns checks off, fills every numeric control, and turns them back on. If the name is wrong there, every test that uses it fails.

The existing tests should pin the unchanged behaviour under the new names. Choosing a tach option must set tachPulseCount to Convert.ToInt32 of that option on both settings panels. Switching to RS485 must give addressPrefix "0". Changing the address to "1" must update addressPrefix and the link together. Returning to RS232 must empty addressPrefix. Starting a script must set isScriptRunning, and stopping it must clear the flag and leave scriptThread no longer alive. The XML round trip, loaded without clamps, must still match what was saved.